Hardware timing numbers and sentinel values are hardcoded as bare literals across the emulator. The VDL line clock, NTSC line counts, the 44.1 kHz sound rate, the 25 MHz timer clock, the default ARM clock and the unmapped-bus read pattern each appear in several components. When one copy changes and another does not, the clock domains quietly drift apart, and a reader cannot tell that two identical literals mean the same thing. Each value should have one named home, and emulated behaviour should stay exactly as it is.

In Quartz the static VdlClock, VdlHalfFrameLines and VdlFrameLines properties return the literals 15780, 263 and 526. The tick path uses the literals 44100u, 25000000u and 25000000ul in three places: in the DSP remainder accumulation, in the timer count as 25000000u / delay, and in the conversion of slot bus ticks into the 25 MHz Quartz domain. Other components repeat the same kind of value. Madam and CdromDevice both default _armClock to 12_500_000, and the memory bus returns 0xBADACCE5 from two unmapped paths. Nothing ties these copies together.

I want to point every use at one shared EmulatorConstants holder. I could give each class its own private const, but that keeps the duplication and only moves it. The Quartz properties stay as thin forwarders so that existing callers still compile. The arithmetic must not change type. The DSP term multiplies by a uint today, the timer divides a uint, and the 16-bit fraction conversion divides a ulong numerator by 25000000ul. So the constants have to be typed so these expressions keep the same width and unsigned semantics. In particular, the cycles * SoundClock product must stay in the same integer type it overflows in now, or it will need an explicit check.

Tests should pin that VdlClock, VdlHalfFrameLines and VdlFrameLines still report 15780, 263 and 526. They should also check that timer progress for a given delay, DSP tick counts over a fixed cycle span, and the open-bus read value are unchanged. Any other files still carrying these literals probably need the same treatment.